The popup panels take their callbacks as a bare `Action`, which relies on `using System;`. If the project has, or gains, its own type with that name, the callbacks stop referring to the standard delegate. The popups should keep building and keep accepting the same callbacks.

Today `GamePopupPanel` stores `onPurchaseConfirm` and `onClose` as `Action`, and `OpenGamePopupPanel` takes two `Action` parameters. These resolve to `System.Action` only through the `using System;` directive. In C#, a type declared in the global namespace wins over a name brought in by a using directive. So any project type called `Action` would shadow the delegate and break these signatures and their callers, probably without a clear error message. A `using Action = System.Action;` alias would likely clash with such a global type, so I'll write `System.Action` in full at each use and leave the using directive as it is.

Method groups and lambdas passed by callers still convert to the same delegate, so call sites need no change. `ExitPopupPanel`, `CoinPopupPanel` and the `GiftPanel` call in `CarportMain` get the same treatment. A test should confirm the project builds and that confirm and close still fire their callbacks.